When a cached notification sender that the base notification sender created itself is evicted, it is disposed right away. Other sends running at the same time may still hold that instance and fail with a disposed-object error. Evicted locally-created senders should stay usable until the notification sender itself is disposed, and should still be released then.

Right now, when a provider's sender is evicted, the method removes it from `senders`. If it is also in `ownedSenders`, it calls `disposeSender` on it at once. Senders handed out by the factory are left alone. The trouble is that `senders` is a concurrent cache, so another in-flight send has probably already fetched the same instance and is still using it. Disposing it immediately pulls it out from under that caller. I could add reference counting or per-send locking instead, but that means touching every send path. The simpler route is to defer: move the evicted owned sender into a `ConcurrentBag` of retired senders and drain that bag in `Dispose` after the remaining owned senders are disposed.

There are edge cases. The same name can be evicted, recreated and evicted again, so the bag may hold several instances, and each must be disposed once. Draining with `TryTake` empties the bag, so a second `Dispose` does nothing for retired senders. Retired senders do pile up until `Dispose`, which I accept. A test should evict an owned sender and check that it is not disposed until `Dispose`. It should also check that a factory-provided sender is never disposed.